The extra worlds (circuit, city, generative, planet and the road editor) only work when a test builds them by hand; a player cannot really use them. Hosted from the lobby, these map scenes lack the arena's player, HUD and a bot-free setup, so the car cannot simply be driven. The generative map is one tile with flat extensions, not an endless world. The planet has no fixed first tile before the room is joined. Opening the road editor scene by its name does not start a playable offline session. Each world should be playable the way a player reaches it.

Right now every world scene goes through Build, which calls MapScene.Build for an Arena team deathmatch and fills GameManager.mapManagers with the map at each index up to ClientData.chosenMapID. It adds the Optimizer, the sky and the video screen, and returns nothing. RegisterEditor just hands RoadEditorMap() to Build. So a road editor scene only differs from a normal map in which prefab it uses. Nothing puts a car into it, and nothing makes Game.Start treat it as an offline single-player session. The game-side setup a player needs (player prefab, no bots, HUD) is also missing from Build, so a world hosted from the lobby does not behave like the arena it claims to be.

In Build I set gm.playerPrefab to PlayerPrefab.prefab, set BotManager.totalBots to 0, and call ArenaHud.Build(g, gm). This matches what MapScene does for the arena, as far as I can tell. Build then returns the Game so the editor can adjust it afterwards. The alternative is to teach MapScene.Build about these worlds, but that would spread world-specific choices into the shared builder. Keeping them in this file seems cleaner.

For the editor, the edited map should already exist in the scene before the Game, so its RoadEditor is on when Game.Start creates the client. So I instantiate the map first, and clear mapManagers so GameManager probably does not place a second copy. The Optimizer has to be removed, because GameManager.startGame would start it at Game.Start on a tile that does not exist yet. Then I place an object named PlayerSpawn, tagged "Player", at (1350, 600, 1350), and instantiate Boot.settings.carPrefabs[0] at the same spot. A car on the Player spawn is what should make Game.Start play offline, with RoadEditor.isActive then probably freezing the car. I still need to check that path in Game.Start. The program also has to accept a scene name after the seconds, so the editor scene can be started directly.

The generative map should be endless. I turn off extendSingleTerrain, set generateInfinite on its MapMagic, and set centerOnPlayerDist to 2000 so the origin follows the player. The planet keeps extendSingleTerrain off but needs its first tile pinned at Coord(0,0) before the room is joined, so I nail it in MapMagic's terrains. Edge cases to watch:
- The floating origin moving tiles while they are still being generated or stitched.
- chosenMapID of 0 still producing at least one manager, which Mathf.Max(1, …) keeps.
- The editor's spawn height of 600 leaving the car above the terrain.

Tests should reach each world as a player does: host a room from the lobby with the world's index, wait for ProcRoad.s.hasSetCarPos, and then hold W to check the car actually moves. For the circuit, they should also check that the flat extension meets the tile edge without a step. The single-tile world tests no longer cover stitching and the floating origin, because the endless generative world now exercises both. The road editor should be started by its scene name.